The Android project and its shared services carry noise that static analysis flags. It includes locals assigned only to be returned, variables that are declared but never read, and a redundant array copy before building a list. The behavior should stay exactly the same while the code reads more directly and the analyzer warnings go away.

In this file, the location-callback drain copies `locationQueue` through `ToArray()` and then `ToList()`, which allocates twice when one `ToList()` under the same lock gives the same snapshot. `OnSuccess` casts `result` to `IOnSuccessListener` into a local that nothing reads. The Airship options factory stores `builder.Build()` in `options` only to return it. In the exception-logging catch, `notfound` starts as null and is set to `otherEx` inside the inner catch. The background `Task.Run` then logs `notfound`. Since the lambda only ever runs after that assignment, passing `otherEx` directly is equivalent and drops a captured mutable variable.

I prefer inlining to suppressing warnings because the locals add nothing. I keep `ConfigureAwait(false)` and the `async` signatures so the await semantics stay the same. The same pattern runs through the XML parser, its factory and the SQLite helper, including an unused `err` whose stack trace is read into a throwaway local, so those get the same treatment. Tests only need to confirm behavior is unchanged. Queued location callbacks should still all fire once and the queue should end empty. When the native logger throws, both exceptions should still be passed to `LogException`.